The canvas control's designer-set properties for grid spacing, linear-vs-log zoom and log zoom range carry opaque names like _f206_, _f202_ and _f204_. Nobody reading the form designer code can tell what they do. These canvas members should have readable names that describe their purpose, and every form that configures a canvas should keep the same settings and behaviour after the rename.

In the friction form's designer initialization, frictionCanvas gets spacing 10 and 10 through _f206_ and _f207_. _f202_ and _f203_ are set to true, and _f204_ and _f205_ are set to 0. From how the force profile page uses them (Y set to false with a range of 6), these are probably the per-axis grid spacing, a linear-zoom flag and a log zoom range. I'm giving them the names SpacingX/SpacingY, LinearZoomX/LinearZoomY and LogZoomRangeX/LogZoomRangeY. The same pass renames the methods _f21d_ to SetSection, _f1b6_ to RefreshPanel and _f1b2_ to GetSelectedBearPoints, and _f135_ through _f137_ become the _penLimit_ fields. The other members here (_f11a_ to _f11d_, _f12c_) keep their names for now. I'm not guessing at their meaning in this step.

This is a pure rename, so the values assigned must stay exactly as they are. Any missed call site breaks compilation. I still need to search the whole project, including other designer files and the force profile page, and replace every reference. The designer may regenerate this block, so the canvas properties must have these names as real public members. A quick check should confirm both forms build and that the grid and zoom axes still render as before, with log scaling on Y only on the force profile canvases.